In quick play, the team shown first on the team selection screen is not the team that actually gets picked. If the player confirms without browsing, the game uses the hard-coded default (Brazil or Argentina) instead of the displayed team. The selection should match what the player sees.

Right now Start disables the previous-team button and calls Worldcup_TeamSelection. Then, depending on localOrVisit being "Local" or not, it writes Selected_country_Player = "Brazil" or Selected_country_Opponent = "Argentina". Because those writes come after Worldcup_TeamSelection, they overwrite whatever that call recorded for the first team on screen. The existing comment even admits this. The real choice only sticks once the player moves to another team with Next_Team_Selection or the previous button.

The simplest fix is to keep the defaults for the other modes but write them first, and call Worldcup_TeamSelection last so that in quick play it has the final word. I'd rather reorder than strip the defaults, because other modes probably still depend on them being set. Worldcup_TeamSelection presumably only writes the selection in quick play, so the defaults should survive elsewhere; I still need to check that. A test should pin down that in quick play, straight after Start, the selected country for the Local and the visiting side equals the team displayed first. It should also cover that in other modes the defaults remain Brazil and Argentina.